The test harness finds objects only by their bare name and takes the last match. When several objects share a name, such as home buttons on different panels, scripts cannot say which one they mean. Scripts should be able to narrow a lookup with a "parent/name" path. The state dump should also report which map the test map currently holds.

FindActive walks every root from Engine.RootObjects and every Transform under it from GetComponentsInChildren. It keeps the last one whose name equals the query. With duplicate names, the result depends on hierarchy order, so a script cannot reliably hit one particular button. I will split the query on '/' and match it as a suffix of the ancestor chain. From each transform I walk up through its parents, comparing from the last segment backwards, and accept the transform when every segment is used up. The path does not have to reach the root, so "grp_hero_dlg/btn_levelup" is enough. A name without a slash has a single segment and keeps the old behaviour. If a path is still ambiguous, the last match in hierarchy order still wins. I am also renaming the hero panel's home button to btn_hero_home, which removes one known clash.

In the dump, I look up the TestMap with FindObjectOfType. If one exists, I print its m_go_map name, or "none" when that is unset. Tests should check three things. Two same-named objects under different parents must each resolve through their own path. A bare name must still return the last match. The test-map line must appear only when a TestMap exists.